The function-details schema information drops parameters for routines that return a record. When a function has several IN parameters alongside OUT parameters, only the first IN parameter is listed and the rest vanish. Callers that rely on this metadata to build calls then see the wrong signature. Every IN parameter should be reported, along with the result row, while OUT parameters stay hidden because they are the record's columns.

While the record group is still open, the loop that builds function-detail rows skips every further row with the same schema and name as the last one, whatever its direction. The nearby comment only considers f(a IN, b OUT), which is probably why nobody noticed. For a routine like f(a IN, b IN, x OUT), the row for b is thrown away with the OUT rows. I want the group to close when the schema or name changes. Within the same routine, only rows whose direction is "OUT" should be skipped, so later IN parameters survive. The existing handling of an OUT first parameter on the split result row stays as it is, and I'll update that comment to cover a, b OUT, c.

The test should add a SQL function with two IN and two OUT parameters, such as pair(a, b, OUT x, OUT y), which PostgreSQL types as returning record. It should expect a "result returning record" row plus rows for a and b, with no rows for x or y. The add_one, all_orders and open_orders rows should stay exactly as they are, which guards against breaking the earlier cases.